When a recipe lists the same item in two requirements, crafting from containers fetches too little of it from nearby chests. The player's own stock gets counted once for each requirement, so the craft fails or stalls even though the chests hold enough. Every requirement's lack should come from chests, so that the combined need is met.

In Missing, each requirement's lack is its amount (GetAmount for the quality level times the multiplier) minus inventory.CountItems for that name. When two requirements share a name, both subtract the full inventory count. The lacks are then added up in the missing dictionary, but the inventory has been credited twice. Take Tar at 4 and 3 with 3 Tar in the bag. The first requirement lacks 1 and the second lacks nothing, so only 1 is pulled from chests while 7 are needed against 3 held. I could sum the amounts per name first and subtract the inventory once at the end. But the loop already computes a lack per requirement and adds it up. The smaller fix is to keep a running total of what earlier requirements of the same name needed, and let the inventory count only beyond that, clamped at zero with Mathf.Max. Requirements without a resItem and those that lack nothing are still skipped as before.

A test should set up a recipe with two Tar requirements of 4 and 3, give the player 3 Tar, and put 12 in a chest. After crafting, the club should exist, the player should hold 0 Tar, and the chest should keep 8.